The generated protocol serializers in `GameProtocolModel` refer to `WireType.Varint` when writing field headers and when reading packed lists. The protobuf-net build this project ships with probably names that member `WireType.Variant`, so these partial classes do not compile against it and the whole protocol model is blocked. Every reference should use the name the library actually provides, across all the generated model files. The bytes on the wire must not change: the client and server still have to agree on every message, including the guild, hero, PVP and expedition ones.

Right now every scalar field in these serializers goes through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteUInt64`, `WriteInt32` or `WriteBoolean`. That covers `accountUid`, `isAccept`, `guildUid`, `logUid`, `type`, `isFirst`, `isUpper` and the rest. The repeated ulong lists are written unpacked, one header per element inside an enumerator loop. The readers for `removes` and `accountUids` accept the packed form: they call `StartSubItem` and loop on `ProtoReader.HasSubValue(WireType.Varint, source)` until the length prefix is used up, then call `EndSubItem`. The logic is sound. The problem is only the enum member name, which the library we reference most likely does not define.

The name is all that matters here. `Varint` and `Variant` stand for the same wire type, 0. The header byte is still `(field << 3) | 0`, so field 1 is still 0x08, and the comments giving 300 as 0xAC 0x02 and a negative int32 as a ten-byte varint stay true. Changing the identifier changes what compiles, not what gets emitted. The comments that say "varint" describe the encoding itself, not the enum member, so I leave their wording alone.

I can think of three other fixes. I could upgrade protobuf-net to a version that spells it `Varint`. That pulls in reader and writer API changes far beyond these files and would need its own review. I could write `(WireType)0` at each call site. That compiles against either spelling, but it hides which wire type is meant in code that people read to check the wire format. I could add some alias or wrapper, but that introduces a new name for something the library already names. Using `WireType.Variant` directly matches the library we ship and keeps each call site readable.

The reader side matters as much as the writer side. If I rename only the `WriteFieldHeader` calls and miss the `HasSubValue` loops, the build still fails. Worse, a partial fix could leave a reader and writer looking inconsistent to the next person who reads them. I will change every occurrence in both directions. I will not touch the other wire types these files use, such as the headers for nested messages like `member` or `infos`. The null handling (a null `member` writes no field 3) and the ordering of `AppendExtensionData` after the known fields also stay as they are.

The same spelling appears in the other `GameProtocolModel` partial files, such as the hero rune and fragment writers, the PVP match writers and the expedition writers. The project will not build until all of them agree, so I will search the whole project for `WireType.Varint` rather than trust the files I already know about. One of those files also wraps its class in a `ProtoData` namespace while the others declare the partial class at top level. Whether the parts actually merge into one class needs a look once things compile, because parts declared in different namespaces are different classes.

Tests should pin down exact bytes rather than just a successful build. A message with `accountUid` 300 should start with 08 AC 02. A zero scalar should still be written as the header plus 0x00. A negative `type` should take ten bytes after its header. A bool should be written as 0 or 1. On the read side, the test should feed a packed field-1 block into `accountUids` and field 2 into `removes`, check that every value comes back, and check that a null `member` leaves the reader's existing value untouched.